With the "filter_states" value 3 in filterData, the list is meant to show only orders whose again_states is non-zero. Today the page is read first, and the again_states = 0 rows are deleted only afterwards. So the returned page can still contain rows that should be filtered out or come up short, and the paging totals do not match the filter. The page contents and counts should reflect the filter.

Right now the method calls db.PageQuery on the temp table and then loops over only that page. For each row it computes again_states through the stock query and sets it on the in-memory DbObject, writing 0 when no row comes back. Only then, if filterData is present, does it run the DELETE of temp_main rows where again_states = 0. The page is already in hand by then. The values were never written back to the temp table, and they cover only the current page. So the delete probably does not act on the computed states at all, and it certainly cannot change what was returned.

I only want to change the filter_states 3 path, so I set a flag for it. When the flag is on, I loop over every row of temp_main, selecting just id, setdepot_id and states. I compute again_states as before and update the temp row by id. After the existing delete, I re-run PageQuery with the same paging object, so the page and totals come from the filtered table. I need to check that the rows db.Query returns can be cast to DbObject and accept Set and GetInt32 the way page rows do, because the loop relies on that. This does the stock work for every row instead of one page, and I accept that cost only when the filter is active. A test should use more matching rows than one page, with some rows having again_states 0. It should check that with filter 3 the page holds only non-zero rows and the total count excludes the others. It should also check that without the filter the results are unchanged.